In the simple NFC demo, clicking "Change message" with a URI whose UTF-8 encoding is too long for a one-byte payload length breaks things. The text box limit counts characters, not bytes, so non-ASCII text can overflow. The click then throws, and the message the phone receives is left empty or half-built. The wanted outcome is that such a URI is refused with a clear log line, the current message and its displayed text stay as they were, and the phone keeps receiving the complete previous message.

Right now btnChangeMessage_Click sets Message to null so the Add helpers start a fresh array, then appends to Message field by field: header, type length, payload length, type field, IDCode. The payload length goes through Convert.ToByte, which the existing comment says throws OverflowException above 255. The MaxLength of 254 plus the ID byte only guarantees 255 for ASCII. A string of 200 'é' characters is 400 bytes in UTF-8. When that happens the handler throws partway through, and by then Message already holds only the header and type-length bytes. The worker probably reads Message on its own schedule, so it can send an empty or truncated record.

I'll build into a local NewMessage and assign Message only once the whole record is assembled. That way the worker sees either the old array or the new complete one, never something in between. Before the payload length byte I'll check IDCode.Length > 255. If it is too long, I log "Error: URI too long, message not changed" and return. I prefer this over catching the OverflowException because it states the limit directly and keeps exceptions out of normal input handling. Returning early also means txtCurentString and txtCurrentURItype keep showing the old values, which is correct. Exactly 255 is still allowed.

The test should first send a valid non-ASCII URI such as "example.org/café" and confirm its record reaches the phone. It then sets 200 'é' characters and clicks again. It should check for the error line, check that the current-string box still shows the old URI, and check that the phone log, after the click, again contains the full previous record.